A repeated purchase of an already owned product, such as No Ads, is reported as successful even when billing does not pay. It should report failure with the purchase-failed prompt. Also, store prices only refresh when something explicitly requests an update; the game should do this itself once billing is ready.

At the end of a purchase, GameStoreController looks up the bought product in StoreProductDatas. It raises BuySuccessful when that product IsObtained(). For something already owned, like NoAds, that check is true whatever the plugin answered, so a failed second purchase still counts as success. I want the event to follow the purchase's own outcome, the plugin manager's WorkProcessResult, where 1 means the process succeeded. Ownership is the wrong signal here. In the store test I set PsdkBillingService.AnswerPaid to false after the first NoAds purchase and expect BuyFailed with "txt_prompt_info_store_purchase_failed".

For prices, the test currently starts StoreKitUpdateProductInfos by hand, so nothing in the game triggers the update. I give the controller a Start coroutine that waits until StoreKitIsSupported, then runs the update once. The test then asserts StoreProductInfoIsUpdated is false before waiting for it to become true, which proves the update is not already done. Other startup helpers probably need to wait for this update too.